In MB_Game's language reset, the variable that keeps the raw language code before "_Us" is remapped to "_En" is called `localisation1`. The name says nothing about its purpose. It should get a descriptive name that matches the naming the other language-reset routines use, so readers can tell the two codes apart.

MB_Game reads the player's language code into `localisation` and copies it into `localisation1` before remapping "_Us" to "_En". It then picks the font folder, reloads the HUD and tutorial fonts, and passes both values to `m_results.ResetLanguage`. The comment above the copy explains why it exists, but the name `localisation1` reads like a leftover duplicate. MB_Menu's `ResetLanguage` is getting the same treatment, with `s`, `p` and `l` becoming `localisation`, `localisationReal` and `languageFolder`. MB_FirstTime gets similar renames. So the raw code should be `localisationReal` here as well.

This is a rename of a local variable only. The value, the order of arguments to `ResetLanguage` and the "_Us"/"_Ru" handling all stay the same, so behaviour does not change. I considered dropping the copy and having the results screen derive the raw code itself, but that would change its contract, and the menu settings use the same two-argument pattern. The only checks needed are that it still compiles and that both codes still reach the results screen. No new test is needed beyond confirming that "_Us" still yields "_En" plus the raw "_Us".